Entering the network battle royal should keep one matching session alive while its arena loads, so the player hosts, plays endless while waiting, and then fights NPC-filled places. Going back to the menu or loading any other scene should end that session and tear it down.

Right now SceneManager.LoadScene only records the scene, clears nextStage and calls Application.LoadLevel. OnLevelWasLoaded only applies a pending nextStage. Nothing keeps the battle royal's MatchingGameManager alive when the arena scene loads over the Game_Network_BattleRoyal scene. Nothing initializes it, and nothing shuts its network session down when the player leaves. So I will hold it in a static field. When the battle royal scene loads and no matching exists yet, I find the MatchingGameManager object, mark it DontDestroyOnLoad, call Init with its MyNetworkView and GameBehaviour, and return early so the stage path does not run. Any later LoadScene calls OnGameEnd and destroys the object.

The null check on the field is probably what keeps a second arena load from picking up a fresh instance. One gap: the field is not set back to null after Destroy. That still needs a look, because a later battle royal entry might skip setup. The test rig has to send the scene through the stage builder and build the matching object. A test should enter the battle royal, check hosting with the endless manager, check five ranked entries with NPC tags after the wait, then call OnGameEnd and check that it disconnects and later hosts again.